The test helper that auto-closes message boxes can only dismiss those boxes. Any other modal window that opens during the action, such as the new mail window, blocks the test. Tests need a way to reach such a window once, so they can fill it in or close it and keep running.

Today `Answering` runs the action while a WinForms timer ticks every 50 ms. On each tick it looks through the open forms, reads the `msgbox_text` field of each message box, records the text and closes the box. It ignores every other form. When the action opens a different modal dialog, for example the mail window, nothing ever closes it, and the test hangs inside `ShowDialog`.

I'll add an optional `Action<Form>` parameter with a default of null, so existing callers keep working as they are. The callback applies only to forms that are not message boxes and have `Modal` set. A modeless window such as the report form opened with `Show()` should not trigger it. The timer fires repeatedly and the form can stay open across ticks, so I'll keep a `HashSet<Form>` and call the callback only the first time `seen.Add` succeeds. Message boxes the callback itself opens, such as the "enter the recipient" warning, still go through the existing message-box path.

A test should check three things. The callback runs exactly once per dialog. Message boxes raised from inside it are still captured. The action returns once the callback closes the dialog.